During the tutorial the device back key does not toggle the exit popup the way the on-screen buttons do. Pressing back should open the popup, and pressing back again should close it. Players on hardware back keys expect this, and today they cannot leave or return cleanly.

Today TutorialLeftEarlyOpensAgainAndTheExitPopupPausesTime only covers the on-screen path. It taps the exit button, sees time stop, then taps CloseButton and checks that ExitWindow is hidden and Time.timeScale is back at 1. Nothing covers the back key in the tutorial. The handler that maps back to the exit popup probably skips the tutorial state or only opens the popup and never closes it. That still needs a look in the input code before I touch it.

I want back to reuse the same open and close path as the buttons rather than a separate branch, so the pause and resume timing stays in one place. The test should press back twice right after the close-button check. It should assert that ExitWindow is active after the first press and inactive after the second. After that the existing tap ExitPopupButton and tap HomeButton steps still have to reach InGameScene with timeScale at 1, which shows back leaves no stale pause behind.